Meal-call screens show '?' in place of any non-ASCII characters in meal codes or titles, for example a code like "103号". The pushed messages should carry non-ASCII text intact so customers see the real meal code on the pickup display.

Both push paths in this file turn the JSON message into bytes with Encoding.ASCII before sending it on each client socket. That covers the _CallMealMessage broadcast and the 呼叫取餐 push. ASCII encoding swaps every character outside 7-bit ASCII for '?', so Chinese characters in meal codes or titles are lost before they reach the socket. The fix is to encode with UTF-8 at both send sites. UTF-8 is a superset of ASCII, so pure-ASCII messages produce the same bytes and existing screens that only see ASCII are unaffected. The comment above the first send describes the ASCII loss and has to be updated.

Messages still have no delimiter, and screens split the JSON stream themselves. With UTF-8, one character can span several bytes, so the receiving side must decode the stream as UTF-8. Display clients probably need checking for this. The snapshot test should use a non-ASCII meal code such as "103号", read the stream with a UTF-8 StreamReader, and assert that the code comes through unchanged.